When the arm fires, a projectile's damage is set far from the Reset it has to follow, and it takes an extra component lookup and null check. The damage setup should sit with the rest of the projectile's setup, so the ordering dependency is obvious. Firing behaviour should stay the same.

Right now the firing method resets the pooled projectile in its Projectile branch and sets `extraDamage` on `p`. Then it falls through to the shared code that applies force and scale. Only after all that does it call `GetComponent<Projectile>()` twice more to assign `damage`. The comment there explains both the Reset ordering and why eggs are skipped. The split means anyone editing the Reset branch can miss that damage must be written after it.

I'll assign `p.damage = dmg` inside that branch, right after the extra-damage logic, and move the comment along with it. The branch that uses `p` is probably already guarded by the Projectile check, so the separate null guard is no longer needed. The BatEgg branch still never gets a damage value. Moving the write before the force and scale calls probably changes nothing, but that is worth a quick check. A test should fire a pooled projectile whose prefab damage differs from `dmg` and confirm it ends up with `dmg`. It should also confirm an egg fires without errors.